The trigger handlers in the ontrigger script, and in similar scripts, take the Collider they are handed and look up that same Collider again through GetComponent before reading its tag, name or gameObject. That is wasteful and confusing. The checks should read the handed-in collider directly, with unchanged behaviour.

In OnTriggerEnter, other is already a Collider, yet the code calls other.GetComponent<Collider>() to read its tag. It then goes through GetComponent<Collider>().gameObject just to reach the Rigidbody. The round trip returns a component on the same GameObject, so the result is the same. It probably matters only if that object carries more than one collider, where GetComponent could return a different one than the collider that fired. That would not change the tag or gameObject, since both live on the GameObject. So reading other.tag and calling other.GetComponent<Rigidbody>() directly gives the same result with one fewer lookup and clearer intent.

The same pattern shows up in ontriggerreached, parkscript and carcollision, where other.name and other.gameObject can be used directly, so I am cleaning those up together. A test should confirm that entering the trigger with the Player still enables ExampleClass and makes the player's Rigidbody kinematic. It should also confirm that a non-Player collider does neither.